In the shop, a part that costs scrap is shown with the wrong currency icon next to its price, so players cannot tell what it will cost them. In the upgrade window, when the player cannot afford an evolution, the evolution button should look and act disabled instead of looking available. Both should be covered by tests so they do not come back.

When the shop builds each row, ShopWindowPanel picks the price icon by string-comparing itemList[i][3] against "GOLD", "SCRAP" and "ENERGY". The row already has currencyRequired as an ItemType, so I'll switch the icon choice to compare that value. The string column is probably not in the form those literals expect for scrap-priced parts, which would explain the wrong icon. Using the parsed enum keeps the icon tied to the currency the purchase actually charges, rather than to a second reading of the raw text. For the test, I give the player a magnetBoost, open the shop, pick the boosts category and select magnetBoost. Then I check the third item row: its price text should read "10     " with the spaces the panel appends, the gold icon should be off, and the scrap icon should not be off.

On the evolution side, UpgradePartsWindowPanel has an allowEvolution flag that is probably never used to drive the button. I'll remove it and make sure the button state reflects whether the player can afford it. The existing insufficient-resources test, using Menu(50, 0, 5) and the worn wing, should first assert that EvolutionButton is grey at RGBA(0.500, 0.500, 0.500, 1.000) and disabled. After that the test continues with its fusion and evolution dialog checks, and both tests end with AssertNoErrors.